After the user changes the legend position or another combo setting, resets the form, or loads saved settings from a file, this part of the Deming regression plot form refreshes only the current display. The rest of the form's state is not brought up to date the way other parts of the form do it. Every one of these paths should leave the whole form consistent.

Right now four paths in this part of DemingRegPlotFrm end with DisplayCurrent(). These are the legend-position branch, the combo handler (which runs for every name, even one that matches no case), the reset after InitializeControls, and the load-from-file path before sr.Close. The other partial files of the same form each end their handlers with a different routine, such as ConstructFontScript, OutputReportCmd, PlotBtnsDefineSave or ShowMInfo. So what gets refreshed depends on which control the user touched. I want every handler to go through one form-wide routine, CheckFormCode, instead of keeping these scattered partial refreshes.

I keep each call in the same spot. In the reset and load paths it stays after _loadingDepth is set to 0, so it probably is not suppressed as a load in progress. The combo handler still runs it for unmatched names. CheckFormCode has to be checked to make sure it covers whatever DisplayCurrent did. A test should confirm that a legend change, a combo edit, a reset and a file load each leave the form showing the same state.